The embedded builder strip no longer matches the code around it. The selected part now carries its label prefix and its per-resource cost under different names, and the gauge sizing helper it used for the row width is out of step with how gauge cards are actually sized. The strip should build again, show the selected part's name and cost, and choose gauge widths correctly.

The cost tag is filled from the selected part's Label, with the trailing colon trimmed, and from its Needs per ResourceKind, keeping only kinds above 0.5. The selection value now exposes these as prefix and cost. The lowercase names suggest a tuple or a reshaped record, but I still need to check its declaration. The logic itself stays the same: trim the colon, apply the 0.5 threshold, and keep the tag content when nothing is selected, where it stays hidden because showCost is false. Only the member names change.

Row width is the second problem. RowW asks EvaMaterialGauge.WidthFor(g) for each of the four gauges. A gauge card, though, is g unscaled pixels wide as set through SetCardWidth, so its real width is AppTheme.S(g). I'll compute that directly and say so in a comment, rather than keep a helper that may not agree with how the card is sized. The 24 px of fixed spacing stays unscaled, as before. The choice to fall back to 144-wide gauges is unchanged. It happens when the default row plus the build and cost tags exceeds the width, while the 144 row plus the build tag still fits. A test should pin exactly that boundary at a non-unit UI scale, since scaling is where a mismatch would show. It should also confirm that the cost tag lists only resources needing more than 0.5 and uses the prefix without its colon.